Several test classes each rebuild the path to the plugin's dev.draralix.satorugojo.cfg and hand-roll the same sequence: edit a line, reload the config, play, then restore the file and reload. The copies are easy to get subtly wrong, for example by forgetting to reload or restore. The tests should share one way to play with a single config line changed, so restoring the file is always guaranteed.

In this test, the stance pad check reads the cfg text and swaps "Stance pad v2 = B" for "Stance pad v2 = LeftStickPress". It then reloads Host.Plugin.Config and plays. Its finally block writes the original text back, reloads again and taps W. ConfigAndContentTests does the same write, reload, restore, reload dance. It also has its own ConfigPath, and MenuTests builds the path a third time. I'll put ConfigPath and a WithConfigLine(line, changed, play) helper on the shared base class next to On<T>. The helper owns the read, replace, reload, restore and reload steps. A plain helper fits better than a disposable scope because the callers are short lambdas and a try/finally inside the helper is easy to read.

The W tap is not about config. It returns the test to its earlier state, so I keep it in this test's own finally, around the call, so it still runs if the assertions fail. The order stays the same: the config is still restored and reloaded before the W tap, as before. The other two files need to change with this one: drop their own path building and use the shared one. A good check is that "Side skill 1 v3 = Z" is still in the cfg after these tests run, even when an assertion fails.